Some local variable names in the VoxUtils windowing code and the Geochemistry duplicates UI are misspelled ("verticalWinowing", "isDupilicateRandom"). The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the VoxUtils method, the state of checkBoxControlVerticalWindowing is read into a local named verticalWinowing. The missing "d" breaks the pattern of its sibling horizontalWindowing, so a search for "Windowing" misses it. The local is used later: when it is false, minZ and maxZ are set to Dummy. The Geochemistry RefreshUI method has the same kind of typo, isDupilicateRandom, which drives selectedDuplicatesPanel and numberOfRandomDuplicatesBox. Other files in this sweep probably have similar misspellings.

The fix is a plain rename of each local and all its uses. Both names are method-scoped, so no public API, designer file or serialized name should be touched. I still need to check that each rename reaches every reference in its method, or the build will fail. No new test is needed beyond a clean compile. Existing windowing and RefreshUI behaviour should not change, since no condition or assignment changes.